The blocking, push-fed audio stream that the wake-word recognizer reads from is named and described as belonging only to the recognizer. Speech playback needs the same kind of endless, blocking PCM stream. The stream should be recognised as a shared, general-purpose piece, so that both can use it without duplicating it.

Right now SystemSpeechWakeWordDetector keeps a RecognizerAudioStream in _stream. On every Start it creates a fresh one, because a completed stream drops every later chunk. It then hands that stream to SetInputToAudioStream with a 16000 Hz, 16-bit mono format and calls RecognizeAsync. The stream class itself is generic. Pushed chunks are queued, and Read blocks until data arrives or the stream is completed. Nothing in that behaviour is specific to the recognizer except its name.

The speech players now need that same pull-side stream. So I'm renaming the class to BlockingPcmStream and widening its summary to mention speech players, rather than copying it for a second consumer. In this file only the field type and the construction in Start change. The per-Start fresh-stream rule stays as it is. The behaviour is unchanged, so existing detector tests should keep passing. Any other references to the old name across the project still need a sweep.